When the game scene loads, players never see a summary of what their idle trainers earned while they were away. That window should appear at startup, but only after the tutorials and the other startup windows, so it does not pop up over them or interrupt a tutorial.

On GameSceneLoaded the binder runs a long InSequence chain. It instantiates scene objects and inits presenters, then runs legal, ads, session, particles and splash, then starts the needed tutorials. After that it shows the windows that do not wait on a tutorial: offers via CheckForAvailableOffersCommand, then ShowNewsCommand, then TryShowRateUsWindowCommand. Nothing in the chain offers the idle trainers' earnings window. The simplest way to get "after the tutorials and the windows before it" is to append a TryShowIdleTrainerWindowCommand as the last step of this sequence. Raising it from a separate signal would lose that ordering.

The command itself lives elsewhere in the Trainers.Idle namespace, so I refer to it by a name qualified from MyGym. It probably has to keep the sequence running when there is nothing to show, or when a tutorial is active. It also has to release correctly if it waits on a window, or the chain stalls. I also update the comment over the binding. A test should check that the command runs last and that the sequence still finishes when there are no earnings to show.